The game saves at dawn, and a game continued from that save saves again at the next dawn. Over many days, each new save may grow larger than the last, or stop loading. The save should reach a stable size and keep loading with the correct day.

The existing test only covers one dawn save followed by one Continue, then checks that the clock reads "6:08 \n День 2". CWorldGameObject holds a field of its own type, so the serializer nests it again each time it writes a world that was itself loaded from a save. It should stop at the engine's depth limit rather than grow without bound. Nothing checks this yet. I want the test to show that the size stops growing and that a save written at that depth still loads.

In the same test, I run ten rounds. Each one sets Cycle.currentDayTime to 5.95f, waits past dawn so the game saves, and records the length of the file at SavePath. It then calls Boot, taps ButtonLoad and waits. The last two sizes must fall within eight bytes of each other, to allow small jitter rather than demand exact equality. The clock must read day 12, and EngineHost.Errors must stay empty.